The Access data layer loses or mangles data in several everyday cases. Dates keep only the day, formatted by the current culture. Floats are cut to two decimals. Byte array fields are treated as nested objects. A null nested object breaks insert, select, update and delete. Two fields of the same nested type break table creation. A failed insert is silently ignored. UpdateBy matches columns by hash code rather than by value, and it crashes on null fields. Values should round-trip exactly under any culture, and failures should be reported to the caller.

Right now CheckType treats every class other than string and Bitmap as a nested object. A byte[] field therefore goes down the nested-table branch: CreateDefinition tries to build a table for Byte[], and Add tries to insert it recursively. The dbByte mapping in CreateDefinition is never reached, and it would be the wrong column type anyway, since dbByte holds one byte. ACCESSValue has no case for byte arrays. I'll exclude Byte[] in CheckType, map it to dbLongBinary like Bitmap, and write it as a "0x" hex literal with the same BitConverter approach Bitmap already uses.

The null handling problem runs through every operation. Add's first pass inserts every class-typed field without checking attributes or null. The value pass then calls GetIDValue on the field's value, which fails when that value is null. The select path runs SelectSingleWhere with "ID=" and a DBNull. Update and Delete invoke themselves on a null item. The rule I want is simple: an empty nested field is stored as a null link and read back as null. Add skips the recursive insert when the value is null and lets ACCESSValue write the keyword null. The first pass should also require a Description attribute, because the value pass only writes described fields. Select returns null when the link column is DBNull. Update, UpdateBy and Delete return early from the ForEach lambda for a null nested field.

In CreateDefinition, a second field of the same nested type would call CreateDefinition for that type again and try to create a table that already exists. Before closing the handle, I'll ask HLP.GetTableName for the nested type through reflection and check access.db.TableDefs. If the table is there, I'll skip the recursive call and still add the Description + "ID" link column.

Literals are the next issue. ToShortDateString drops the time and follows the current culture, so a German culture produces a format that Access may misread. A fixed "yyyy-MM-dd HH:mm:ss" with the invariant culture keeps the time and reads the same everywhere. For floats, "#0.00" followed by a comma replace rounds 10.125 to two places. "R" with the invariant culture round-trips every digit and always uses a dot. The SQL Server layer gets the matching fixes in the same pass, except that its dates keep only the day.

Add currently ends with an empty catch. A failed INSERT goes unnoticed: the ID is never set and the database handle stays open. I'll close the handle and rethrow, so callers see the error and the item keeps its unset ID. I'll also bracket the table name in the MAX(ID) query, as column names already are. UpdateBy compares GetHashCode values, so unequal values that share a hash code join the WHERE clause. For example, an int 2 and an enum value with the same underlying value would both match. It also appends several matches with no AND between them, and it throws when a field is null. Static Equals fixes the null case and compares real values. An AND goes in front of every clause after the first, detected by checking whether the filter has grown past "WHERE ".

Tests should cover these cases. A failed Add and AddChild both throw, the user's ID stays at -1, and no Task row appears. A date with a time and a float such as 10.125, added under de-DE, read back unchanged. A user with a null Address can be added, read back with a null Address, updated and deleted. A byte array round-trips through a table of its own. UpdateBy updates the right rows when an Age equals the filter value, and when the filter is a string and Age is null. Creating a table for a type with two fields of one nested type should also succeed.